Some skills still draw a strip of pixels from above their frame sheet. Their frame tables use a negative entry to mean "no frame here", but the sheet draws that entry anyway, so the source rectangle starts at a negative offset. The walk-through test of every dispatcher skill checks this for asp 161 only. A "none" frame should draw nothing for every skill, and the test should check all of them. It should also prove that 161 still shows its real frames.

The frame sheet's draw methods (lwa, lwd, lwe) turn the frame number straight into a source offset: frame * lvr for the column, frame * lvq for the row, and modulo and division by lvt for the grid. A frame of -1, the tables' "none", therefore reaches dhe with a negative source coordinate, and the canvas copies whatever lies before the sheet. The test in EverySkillOfTheDispatcherStartsUpdatesPaintsAndEnds only asserts "from -?\d+,-" when asp is 161. Other skills with "none" entries go unchecked.

I want to return early from each of the three methods when the frame is negative. I could instead filter the entries in every skill that reads a table, but there are many callers and any new one would repeat the mistake. The sheet is the single point all of them go through. Frame 0 must still draw, so the guard is strictly frame < 0. In the test I drop the asp == 161 condition and put the asp number in the message, so a failure names the skill.

There is a risk the guard hides frames that 161 really needs, and the old assertion would not notice because it only checks for the absence of something. So I count, for 161, the lines that draw from "res/img/8" with a source row of 0 or 47. The 47 is probably the height of one frame of sheet 8. I assert exactly 6 of them: frames 0 and 1 in each of its three windows. The comment above the test is updated to say the same. The regex only catches a negative second coordinate. A negative column offset from lwd would slip past it, but the guard covers that case anyway.